Today an imported item is copied only when the item action is Copy or Move; any other action imports it from its source location. Only Link should import in place, so every other action copies to the destination first and leaves the source untouched.

Right now the import step decides whether to copy by checking for two actions only: `copy` is true when `_settings.ItemAction` is Copy or Move. Otherwise, `importedFilePath` is the source path from `GetSourceFilePath`, and that path goes to `PrepareFileImport` and then to the asset database. That means any item action other than Copy or Move is treated as an in-place import. The rule should be the reverse: Link is the one action that keeps the item where it is. I'm flipping the test to `ItemAction != ItemActions.Link`, so any current or future non-link action takes the destination path from `GetDestinationFilePath`. I'm also changing the summary wording from "imports it in place" to "links it in place".

The duplicate skip above this stays as it is. I still need to check which values `ItemActions` defines, and whether the code that removes the original for Move depends on `copy` in some way. A test should pin down three things: with Link, the source path is imported and no copy is made; with Copy or Move, the destination path is used; and, if the enum has another value, that value copies too.